The startup code that checks saved settings holds them in a one-letter variable, `s`, which makes the theme and appearance checks hard to read at a glance. It should use a descriptive name, so the start-up path reads clearly, with no change in behaviour.

At startup, after `AppServices.Current.Load()`, the code puts `AppServices.Current.Settings` into a local named `s`. It then resets `Theme` to "Violet" if `Enum.TryParse<MacThemeSet>` fails, ignoring case. It resets `Appearance` to "Dark" unless the value is exactly Light, Dark or System. Then it saves and calls `MacTheme.Apply`. The logic is fine, but `s` says nothing about what it holds, and several other windows in the project have the same habit of terse locals. I am renaming these across those files as part of one readability pass.

I am only renaming `s` to `settings`. The comparisons, the fallback values and the order of Save, Log and Apply all stay the same. I am also not rewriting the `MacTheme.Apply` call to use the local, because that would be a change beyond a rename. The local `appearance` already has a clear name. I need to check that no other `settings` identifier is in scope here, so the rename does not shadow or clash with one. A test should confirm that an unknown theme still becomes "Violet" and an invalid appearance still becomes "Dark".